The local pattern variable `attributesProvider2` in Awake, OnDestroy and GetAttributeValue is an unclear name that only shadows the serialized `attributesProvider` field with a numeral. This makes the scaling logic harder to read and review. It should use a clear, descriptive name, consistent with similar tidy-ups to GPE scripts. Runtime behaviour must stay exactly the same.

The component pattern-matches its `attributesProvider` field as an `IAttributesProvider` in three places. Awake uses it to subscribe to current-value changes when the provider exposes a concrete `AttributesComponent`. OnDestroy uses it to remove that listener. GetAttributeValue uses it to read the current int or float value. Each place binds the result to `attributesProvider2`. That name says nothing beyond "another one" and reads like a typo of the field. I'll rename it to `provider` in all three methods. A pattern variable is scoped to its own method, so there is no clash between them.

I'm keeping the field name, the pattern matches, the nested checks and the listener calls as they are. Only the identifier changes, so subscription and unsubscription still happen under the same conditions. The int/float branches and the else fallback still take the same paths. Nothing outside these methods can see a local, so no other code needs updating. The rename has to be complete in each method, or it won't compile. Existing behaviour tests for attribute-driven scaling and listener cleanup should pass unchanged. No new test is needed.